Clicking a dimension label on a mullion or a frame opens a panel that does nothing: refreshing or submitting it throws. Users should be able to type the gap between the two mullions around a label, or a frame's width, height and wall height, submit it, and have undo restore the previous layout.

Both dimension-label panels, CCUIBarAncillaryView and CCUIFrameAncillaryView, throw NotImplementedException from Refresh and Submit. For the frame label I already have the logic in CCUIFrameView, so rather than copy it I'll pull its display and parameter-building into internal static helpers and have both panels call them. For the mullion label the panel needs a gap field. Gap is the difference of the two bars' AlignPM on the relevant axis, times 1000 for millimetres. On submit I send an Update_Bar whose Offset is the typed value minus the current gap. The bar on the right (or top) moves, but if that bar belongs to the frame's FrameBarList it is an edge, and then the left (or bottom) bar moves instead. RefBar is flipped to match, and Align is kept as it is.

The test draws a frame and places a vertical bar at 0.75, which gives P1MM.x of 750. It then opens the panel through the ray-cast signal and reads the gap. It types the gap plus 100 and expects the mullion at 850 mm. After Undo it should be back at 750.